The server's settings reply has no effect on the client today. Its sharing switches never enable Open Graph or feed publishing, so sharing stays off. The reply is also not cached, which means it cannot be reapplied later. Apply the reply's sharing switches and keep the reply for later use.

Core.Config is gaining enableOpenGraph and enableFeedPublishing. Both default to false, and nothing in Game sets them from the server's GameJSON.Config. I want a single entry point in Game that maps the reply's showOpenGraph and showFeedPublish onto those flags. Each flag counts as on only when its value equals 1, so any other value, including 0 and any unexpected number, leaves sharing off. The entry point also serializes the reply with JsonFx into GameStateManager under "API_CONFIG_JSON".

I am adding a restoring parameter that defaults to false. When the cached copy is read back and reapplied, this parameter stops it from being written back to the cache. The caller that loads the cache probably still needs to be written or checked. Separately, I am declaring a static isF5ForceTurn that is meant to be copied into Core.Config.isForceTurnRemote when a floor is entered. That copy happens elsewhere, and I still need to confirm it. A test should pin several things down. Values of 1 and 0 should set the flags to true and false. A normal call should write the JSON. A restoring call should skip the write but still set the flags.